The retry wrapper around our API calls does not really retry. Every request helper, whether for games, general data, events, calls, ads, search, groups, market checkout, albums or Stripe payments, hands it a POST that has already started. When that one attempt fails, nothing sends the request again, so the limit of 4 has no effect. On flaky mobile connections users see errors that a second try would have avoided. Each retry should send a fresh HTTP request, up to the configured count, with no change in what callers get back.

Every request helper now calls ApiResponseParser.ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent), 4). C# evaluates arguments before the call, so PostAsync has already started before the retry helper runs, and the helper only gets a Task. A Task cannot be restarted. Whatever the helper does inside, every "retry" can only await that same task again, so a network failure or timeout on the first send cannot be recovered. The retry count of 4 does not do what it says.

The fix is to change the parameter to a factory, a Func<Task<HttpResponseMessage>>, so the helper can call it once per attempt and get a new request each time. Callers then pass a lambda that wraps the exact PostAsync they already make, so URLs, tokens, form fields and the count of 4 stay the same. I prefer this to moving the retry loop into each caller, which would repeat the same logic across many files. I also prefer it to keeping a Task overload, because that would let the same mistake compile quietly. Removing the Task form means every call site is forced to change. That covers this games file and the others for general data, events, calls, ads, search, groups, checkout, albums, the WRequest helper and Stripe payment, plus any I have not yet touched.

One edge case is that each lambda captures the same formContent instance and reuses it on every attempt. I still need to check whether HttpClient on our target runtime disposes request content after sending. If it does, the second attempt would fail, and the content would have to be built inside the lambda. A test should use a fake HttpMessageHandler that fails the first few sends and then succeeds. It should check that the factory runs once per attempt, that the handler sees a new request each time, and that the final response reaches the caller.